A pointer file saved from the setup code cannot be relied on to open again as it was saved. Title, hits, access rights and e-mail addresses should all read back unchanged. A freshly constructed pointer file with no hits should also save without trouble. Listing a database's pointer files should show every saved file under its numbered name. Saved selections are only useful if they can be listed and reopened, so this round trip needs to work and be covered by a test.

The header writer puts the object type first, then `(short)elementCount`, then the owner, title, selection statement and the other header fields. The element count it records probably does not match how many header elements actually follow, up to and including `dateCreated`. A reader that trusts that count would then stop early or run into the next object. I'll write the fixed count of 39 elements, with a comment explaining it, rather than rely on a field that other code may change. Computing the count from the fields is possible, but the header layout is fixed, so a constant is the most direct fix. Separately, `HitList` starts out null. A new `PointerFile` that never loads hits, like a bare one saved straight away, probably fails when written or handled. Initialising it to an empty `List<IPointerFileHit>` covers that case.

The test needs a database folder with the database's subdirectory. It saves one pointer file with a title, hits 3 and 7, a Read access entry for "staff" and an e-mail address, then saves a second, empty one. It should check that `PointerFileList` returns pf000001.ptr and pf000002.ptr. Reopening the first through `PointerFileNumber` should give back the same title, hit prirefs, access rights and address. The empty file pins down the null hit-list case.